SpaceView keeps its reusable callbacks in fields with meaningless names (evn, ewb, ewa, evw, evx). Readers cannot tell what each one handles without tracing where it is used. Give them descriptive names so the view is easier to maintain, with no change in behaviour.

SpaceView caches five delegates in private fields so that repeated initialisation reuses one handler instead of allocating a new one. One is the coin spine load callback, and one is the coin bar close action that pops the view. One is the empty end-drag handler on scroll lists, and one is the href click handler on liker names. The last is the close-button onDown sound that plays "ui_8". The lazy-creation pattern is fine, but names like evx say nothing. I want each name to say what the delegate does: onCoinSpineLoadedCallBack, onCoinBarCloseCallBack, onScrollEndDragCallBack, onLikerNameClickCallBack and onSetCloseDownSoundCallBack.

This is a pure rename. The field declarations and every use across the partial class files have to change together, including the comments that name the old fields. In this hunk that means evx, where the null check, the assignment and the onDown binding all switch to onSetCloseDownSoundCallBack. I also need to check for any other uses of these fields elsewhere in the class.

Nothing about behaviour should change. The RemoveListener/AddListener pairing still works because the same instance is kept. The only check needed is that the project compiles and the close button still plays its sound.